Tapping a piece on the screen is spelled out by hand in more than one place. The simulation loop in Program and a game test each build a began-phase Touch from a piece's transform position, copying x and y into a Vector2. I want a single shared way to make a touch that lands on a given transform, so simulated taps are made the same way everywhere.

Today the auto-play loop in Program finds the first Goti_Status whose indicator is active. It pulls that piece's transform.position into a Vector3 `at`, falling back to default when nothing is shown, and then builds a Touch with phase Began at (at.x, at.y). The GameTests case that taps the second goti after rolling a six repeats the same two lines. Both places have to agree on how a screen tap maps to a world position, and that mapping is easy to let drift. The `default` fallback in Program does nothing, because the null check already decides between an empty array and the tap.

I'll add a public static helper on Program that takes a Transform and returns the began-phase touch at its x and y. It is public because the test project calls it as Program.Tap, which is simpler than keeping a second copy in test helpers. The loop can then use the helper inline and drop `at`. The test should still tap goti 1 after a six and see goti 0 stay home while goti 1 moves onto the path, with the indicators and the roll marker cleared.